Some tests need to feed text to the program through the console's standard input. The shared test fixture restores the console output after each test but not the input, so a replaced input reader can leak into later tests. Input should be restored too.

The fixture already captures Console.Out in a readonly field when it is built. Dispose puts it back with Console.SetOut, along with the saved Engine.ConfigDir, ConfigFile and LogFile paths. Console.In gets no such treatment. Any test that calls Console.SetIn to simulate typed input leaves that reader in place. The next test in the same process then reads from a spent or unrelated reader. The other changes probably add tests that do exactly this. I'll mirror the existing pattern: keep the original Console.In in a readonly field next to the output one and restore it in Dispose with Console.SetIn. That is simpler than making each test clean up after itself, and cleanup still runs when an assertion fails.

While I'm here, I'll add a short comment on Start saying that the mod's settings return to their defaults from the new ini on the first frame. A test worth having redirects input in one case and checks that a later case sees the original Console.In.